The crusade tests are redundant today. One test only requests the crusade short state and checks that the crusade is enabled, that its price matches the server's food price and that server time falls inside the current period. The next test opens with the same request and wait, then goes on through the crusade flow. Every run starts a game for a check that the longer test could make itself. The wanted outcome is a single crusade test that verifies the server's short state before playing the crusade through.

Right now `CrusadeShortStateAndPeriodComeFromTheServer` starts a game and subscribes to `ShortStateUpdated`. It calls `CrusadeCommands.RequestShortState()` and runs the player loop until the update arrives or a 10-second real-time deadline passes. It then asserts `updated`, `IsEnabled`, that `Price.Value` equals `GameServer.CrusadeFoodPrice`, and that `GameTime.ServerTime` is in range of the current period's start and end. `CrusadeStartsWithItsSquadHiresAMercenaryWinsItsBattlesAndCollectsTheReward` makes the same request with the same wait. It then checks only `HasActive` is false before moving on to the squad dialog. The setup is duplicated, and the longer test never even checks that the update arrived.

I'll delete the short test and move its four assertions into the longer one, right after the wait and before `Assert.False(crusade.HasActive)`, with a short comment. Keeping both tests would keep the extra game start. Putting the checks first also helps when the state request times out. The longer test then fails at `Assert.True(updated)` with a clear reason, instead of failing later on an unrelated assertion. The period check runs before the crusade starts, so it sees the same state the short test did. No other file needs to change, because the combined test uses the same commands and members.